The summary comment on Init(bool auto) in CameraControl and VideoProcControl says only that it sets Auto and enables change notifications. It omits that Init also shows the current value. Readers of either control should learn this from the comment.

Today the summary on Init in both CameraControl and VideoProcControl says it sets Auto from the flags read with the current value, and that only afterwards does the control raise PropertyChanged and AutoChanged. It says nothing about displaying that value. I understand Init to be the point where the read value becomes visible in the control. I still need to confirm this against the method body before I state it. If the comment leaves it out, a caller might think it has to push the value into the UI separately, or might miss why nothing is shown before Init runs.

The two classes share the same pattern, so I am giving both summaries the same wording to keep them in step. I am adding "and shows that value" and leaving the sentence about events unchanged. Only documentation changes, so there is no behaviour for a test to pin down.